The friend and request list items keep a separate texture field next to the avatar sprite, and both are cleaned up separately. I want this simplified so that each item only tracks its sprite, and releasing the image still frees the texture behind it. Avatar textures must still be freed when an item reloads its image or is destroyed.

Right now UIFriend keeps both loadedTexture and loadedSprite. ReleaseImage destroys each one if it is non-null and then nulls both. The download path builds a Texture2D, calls LoadImage, calls ReleaseImage, stores the texture, and wraps it in a sprite. The texture field is redundant, because the sprite already points to its texture. Keeping the two in sync is extra bookkeeping. UIRequestItem has the same pattern under the name ReleaseLoadedImage.

I'll drop the texture field. When loadedSprite is non-null, ReleaseImage will destroy loadedSprite.texture and then the sprite itself. The texture is only ever created for the sprite, so nothing is lost. One edge case: if the sprite is ever null while a texture exists, that texture is no longer tracked. In the download path the texture is turned into a sprite in the same block as LoadImage, so this probably doesn't happen.

In UIRequestItem I'll make the same change and rename its method to ReleaseImage, so both classes match. Its OnDestroy call needs updating to the new name. A test should load an image twice and then destroy the item. It should confirm that each earlier texture and sprite is destroyed and that nothing is left behind.